The "Fix dirty records" action in advanced settings shows "Dirty records fixed", but nothing confirms it does anything useful. Consider a synced record that was edited and then edited back to its synced values. It should no longer count as an unpushed change after the fix. Genuinely new or changed records must stay pending. Otherwise users keep being nagged about changes that don't exist.

Right now the settings test only taps "Fix dirty records", checks for the confirmation text, taps OK, and moves on to the other repair actions. It never looks at the local store, so a fix that does nothing passes. I want the test to set up a real scenario. First create an Account named "Fixed Settings Co" through SfSub and sync it with SingleObjectSyncService. Then update the name to "Edited Settings Co" and back to "Fixed Settings Co", which leaves the record marked dirty even though it matches the server. Finally create a second, brand-new Account that must stay dirty.

The assertion compares calcNumUnpushedChanges before and after the tap. It should drop by exactly one: the edited-back record clears and the new record stays. This catches two failures, a fix that clears nothing and one that wipes every pending change. The production code behind the button probably needs a real comparison against the last-synced values, and that still needs a look. Because the test now does more than the rest of the settings flow, I'm renaming it to describe the new behaviour.